The TestResult enum members are being renamed to upper-case names (PASS, FAIL, NA) across the project, and this test runner still uses the old Passed and Failed names. It needs to follow the rename so it keeps compiling and keeps recording the same outcomes.

This runner loops over the selected tests. When a case is not supported for the current power profile, it marks the test Passed and writes a "Test case is not supported for :" description that includes the profile name. When ModuleHelper.ForceStoptestCase is set, it marks the current test Failed and breaks, so later selected tests are not run. Both places use TestResult.Passed and TestResult.Failed. Those names go away once the enum switches to PASS and FAIL, and the same rename appears in the related files too, including NA for NotApplicable.

I only swap the names here. Marking an unsupported profile as a pass, and the force-stop path, stay exactly as they are. I should search the rest of the project for any remaining Passed, Failed or NotApplicable references, as well as the sibling enum renames, and check anything that persists or compares these values as strings. Any test should confirm that the unsupported-profile and force-stop outcomes match what they were before.